The menu-building and menu-handling code in the main PPM form is cluttered with explicit int casts on every menu position constant from BASIS_MENUE_TEXTE and PPM_MENUE_TEXTE, in indexers, switch labels and comparisons alike. Those constants are already plain integers, so the casts add nothing and suggest, wrongly, that the values are enums. This makes the long indexing chains hard to read and confuses anyone maintaining the menus. Please tidy this up so the constants are used directly throughout the file, with no change at all to how the menus are built or behave.

The form builds its main menu and context menu by indexing into MenuItems with position constants. Examples are BASIS_MENUE_TEXTE.Programm, PPM_MENUE_TEXTE.Raumgrafik, PPM_MENUE_TEXTE.K_Raumposition and similar. The click handlers then dispatch on the clicked item's index with switch statements whose case labels are those same constants. Every one of these uses is wrapped in an (int) cast. Yet the same code already uses BASIS_MENUE_TEXTE.Texte directly as a third array subscript into PPM_MENUE_TEXTE.PPMMenueTexte. PPM_MENUE_TEXTE also carries the text tables PPMMenueTexte and KontextMenueTexte as members. So these are probably classes holding integer constants, not enums, and the casts are identity conversions. I still want to confirm the declarations are const int before touching anything, because the case labels depend on that.

That confirmation decides whether this is a pure cleanup. If the members are const int, the casts can be dropped with no other file changing. MenuItems indexers take int. Switch labels over an int index accept const int expressions. Arithmetic such as mi.Index - PPM_MENUE_TEXTE.K_Showablauf stays int. If any of them turned out to be an enum, the compiler would reject the uncast case labels and indexers. I would know at once, so I don't need a separate safety net for that.

I considered the opposite direction too: turning the constants into real enums and keeping the casts, or switching on enum values. That would touch the declarations and every other consumer across the project. It would also break the existing use of BASIS_MENUE_TEXTE.Texte as an array subscript. The code base clearly treats these as integer positions, so the smallest honest fix is to stop pretending otherwise in this one file.

The places to cover are these. The Programm menu's caption and its child items are added in a loop. There are the Raumgrafik and Raumposition submenus in both the main and the context menu, including the Popup handler hookups. There are the main-menu and context-menu click switches, and the TESTVERSION-guarded Enabled assignments. There are the context-menu popup visibility settings for K_Dateisuche and K_Prozdaten_Connect. There is the index comparison in KontextMenueOnSelect and the subtraction used to look up the status-bar text. Last, the help-menu switch has Inhalt, Hilfe_Programm, Update and About. Each line should end up with the same operands minus the cast. Nothing else on those lines changes: not the loop bounds, not the b-- language adjustment, not the Checked defaults that use PPMGlobals.Raumgrafik and Positionsmodus - 1.

One edge case deserves a second look. In KontextMenueOnSelect the branch test is mi.Index < K_Showablauf, and the status text is indexed at mi.Index - K_Showablauf. Both must keep their exact operator and order, or the base handler and the PPM-specific text lookup would swap ranges. Switch cases also need to stay distinct constant values. That is unaffected, since removing an identity cast cannot merge two labels.

For verification, the main thing is that the project still builds cleanly. Beyond that, a quick manual check is enough. Clicking each Programm entry, each context entry and each help entry should hit the same branch as before. The Raumgrafik and Raumposition radio items should still land in the right submenus. Hovering context items at and above K_Showablauf should show the expected status-bar text. Since behaviour is meant to be identical, any difference there would point to a declaration that isn't what I expect.